When the "commonhomeapi" call fails, or returns no sub-sections for the chosen section, the screen crashes. The progress dialog may also be left on screen. The screen should close the dialog and stop loading quietly in both cases, so users don't hit a crash.

Right now the method awaits splashActivity.MobileService.InvokeApiAsync for "commonhomeapi" with the escaped section parameter, and nothing guards that call. A network or server error therefore comes straight out of the async method, and _progDialog never gets hidden. Later, after the list adapter and ItemClick handler are wired up, the code reads _azureList1.ElementAt(0).topbannerid. If the API returns an empty collection, that throws as well. The failure and the empty result are two separate paths, so each needs its own guard.

I'll wrap only the API call in a try/catch. On any exception it hides _progDialog and returns, because nothing below can work without data. I'll declare dt before the try so the rest of the method keeps using it. For the empty case, I'll check Any() just before bannerID is read, hide the dialog and return. Placing the check there means the (empty) adapter is still set first. A test should cover a thrown exception and an empty result: neither should crash, the dialog should be hidden, and with an empty result the empty list should still be bound.